FrmEdit001, FrmEdit005 and FrmEdit035 each carry their own copy of the same band machinery. That machinery is the band-top field, the scale factor measured on btnOK, AddBand and AddControl. The copies differ only in where the band opens. FrmEdit022 needs the same thing too. Every fix to the scaling or band logic now has to be repeated in each form, and the copies can drift apart. The row dialogs with format variants should share one implementation. Each form should still open its variants' band at its own position, with no change in layout or behaviour.

FrmEdit001 keeps a private iBandTop of 309, just below the party block, and FrmEdit005 keeps 282, just above 详细笔录. FrmEdit035 keeps 37, above 案件名称. Each constructor measures szScale as btnOK's size over 75×23 right after InitializeComponent. AddBand scales the band's top and height by szScale.Height and pushes down every control at or below that top. It then grows ClientSize, advances iBandTop and returns the old top in designer units. AddControl scales a control by szScale and adds it. Apart from the starting top, the comments and the loop variable FrmEdit035 names o, the three copies are identical. Variants also keep building label-and-textbox rows by hand.

I'll move all of this into a common Form subclass and have these dialogs, and FrmEdit022, derive from it. iBandTop becomes protected so each constructor can set it after InitializeComponent. The base class has no btnOK field, so it looks up Controls["btnOK"] by name. It measures the scale lazily on first use and caches it. Measuring in the base constructor would run before InitializeComponent and find nothing. szScale becomes private, so I need to check that no variant reads it directly. I'll also add a helper that lays out one label and one box per row in designer units, so variants stop repeating that code.

The lazy measurement depends on btnOK existing, already scaled, by the time a variant first calls AddBand or AddControl. Those calls happen in the variant constructor after the base constructor has run, so this holds. An empty SizeF acts as the "not measured" marker, which is fine because a real button never measures zero. The removed System.Drawing usings need checking in each form for any other use. A test should open each variant at 96 dpi and at a higher dpi. The added band should sit at the right place and the form should grow by the same amount as before.